The upload model class produces compiler warnings and carries dead code. It has a using directive for the namespace it already lives in, redundant `as string` casts on file paths, and locals that are assigned but never read. I want this tidied so the build output stays clean and real warnings stand out, with no change in upload behaviour.

The file declares itself in Telrino.TBF.WinClientWPF.Models yet also imports that same namespace, which is redundant. In two places where a missing length is filled in, it builds a FileInfo from `file.Path as string`. Since FileInfo takes a string, Path is probably already a string, making the cast a no-op. Before I remove the cast I still need to confirm that Path really is declared as a string; if it were object, dropping the cast would not compile. In Upload, `profile` is set to Profile.Instance and never read, and the code keeps calling Profile.Instance directly elsewhere. Further down, `currentPos` is taken from file.Start just before the chunk queue is built and never used.

I am choosing to delete these outright rather than wire the locals into the surrounding code. Making use of `currentPos` would change how chunks are positioned, and that is outside a cleanup. Reading Profile.Instance has no side effect I rely on here, but I should check that the getter does not lazily initialise anything the rest of Upload depends on. Nothing else needs to change. A test should confirm that resumed and fresh uploads still report the same lengths and offsets.